The tests have no way to exercise a movie download that fails partway through. What is wanted is a journey test: the server stops while the movie is still downloading, and the app then brings back the download form with the alert "Movie download failed. Please retry." instead of staying on the downloading screen. The test server's catalogue needs a title whose media is big enough to still be in flight when the server stops, so this failure can be reproduced on demand.

The test server fixture writes a small movie.bin and a sparse huge.bin of 1L << 40 bytes into DataFolder. It publishes a catalogue.json with codes 1111, 3333 and 4444 and exposes those codes as constants. Neither existing title fits a mid-download failure. The regular movie probably finishes too quickly for the server to be stopped partway. The huge one is probably used for its own size-related journey, and I would rather not couple a new test to whatever that journey expects. So I am adding a fourth entry, code 5555, exposed as LargeCode, backed by a large.bin created with SetLength(1L << 30). A sparse file costs little on disk, and at a gigabyte it should still be streaming by the time the test reacts.

The new J5 test validates with Server.Mobile and Server.LargeCode and waits until the screen shows a my_progress value that starts with a non-zero digit, so the transfer has really begun. It then stops the server and waits for the failure alert. It asserts that download_view is on screen and downloading_view is not. The finally block restarts the server so later tests still get a live fixture. The new entry follows the same Mobile and Poster values as the others, and the JSON array needs a comma after the 4444 entry. The app must actually surface the alert and return to the form on a failed download; that app-side handling still needs a look.